Two comments in the socket receive and send code describe only part of what happens. The receive comment omits that an exception from BeginReceive also closes the socket. The send comment omits the failure path that balances the in-flight send counter. Maintainers need both paths described to reason about disconnects and the pending-send count.

In PostReceive, the catch around BeginReceive sets se to SocketError.SocketError and traces the exception. Execution then falls through to the same check as a returned error code: anything other than Success closes the socket and raises OnDisConnected. The current comment mentions only error codes returned by BeginReceive, so a reader could assume a thrown exception is handled some other way. I'll reword it to cover both cases. There is no code change because the behaviour is already uniform.

In the send path, m_TotalPacksInSending is incremented just before BeginSend. The comment names only SendCallback as the place that decrements it. If BeginSend throws, no callback runs, so the count has to be restored somewhere else. I'll note that the catch below handles this, but first I'll check that the catch really does decrement the counter, because otherwise the comment would be wrong and the pending-send count would drift. Since only comments change, no new test is needed.